The dashboard's workspace-health warning doesn't compile against the current health states: MainBrain still checks `MemoryOnly` and `Error`. It should flag the states that really need the owner to act, recovery required or corrupt. The dashboard projection it returns also needs a proper record type alongside it.

MainBrain adds a workspace attention item when `status.WorkspaceHealth` is `MemoryOnly` or `Error`. The `WorkspaceHealth` enum has probably moved on, so those two names may no longer exist, and I still need to look at it. The states that deserve a "needs you" item are `RecoveryRequired` and `Corrupt`. I'll swap the pattern to those rather than list every non-healthy value, because milder states shouldn't nag the owner. I need to confirm that nothing else still relies on the old values.

I'm also declaring `DashboardProjection` in this file. It carries greeting, business name, the NeedsYou and OfficeCanHandle lists, summary, an optional `TodayScheduleSummary`, optional Information items, and `OfficeAutomationLevel`. `AttentionItem` is being split into partial records, and `MainBrainContribution` now lives next to `IMainBrainDataContributor`, so the item construction here has to still match the positional part. Tests should check that each of the two states produces the attention item and that a healthy workspace produces none.